The configuration screens decode and rebuild the board's flag fields using bare numbers such as 1, 2, 4, 0x08 and 0x10. This covers system sleep, printing over LAN, DHCP disable, the three HTTP options and the per-parameter print options. The network restart command byte is also written inline. What each bit means lives only in nearby comments, and the main window and the parameter editor each repeat the values. I want every bit and command code given a meaningful name in one place, so the screens cannot drift from the firmware layout. Behaviour must stay exactly as it is now.

Today the main window reads and writes flag words with literal masks. SetSystemData tests system.flags against 0x0001 for light sleep and printer_flags against 1 for LAN printing. SetNetworkData tests network.flags against 1 for DHCP disable. SetHttpData uses 1, 2 and 4 for HTTP on, SSL and authentication. The save routines rebuild the same words by OR-ing those literals into zeroed accumulators. The parameter list decodes z.Flags with 1 for "disabled" and with 0x02 through 0x10 for the A/B/C/D markers. The parameter editor dialog repeats all five printer bits, and the network restart packet hard-codes 0xC0.

The problem is that the meaning of each bit exists only in comments, and sometimes not even there. The same constant appears in two or three places per field. If the firmware ever moves a bit, every copy has to be found by hand. A stray literal also gives no hint whether it means "SSL" or "separator". Nothing is broken functionally. The risk is maintenance drift.

I'll name the bits where the data structures they belong to are defined. That means a Flags enum on sys_config, network_config and http_config, a PrinterFlags enum on sys_config, an EnumFlags enum on printer_jparam, and a CMD_NETWORK_RESTART constant on ClsEspProtocol. The alternative is private constants inside MainWindow. That would still leave the parameter editor and the socket code with their own copies. Tying the names to the struct types keeps each definition next to the layout it describes, and lets every window share it. I'll use the firmware-style identifiers (SYS_LIGHT_SLEEP_800, PRINTER_USE_LAN, DHCP_DISABLE, HTTP_CLIENT_ON, HTTP_CLIENT_SSL, HTTP_REQUIRE_AUTH, PRINT_DISABLE, PRINT_TITLE_BOLD, PRINT_VALUE_BOLD, PRINT_TWO_LINES, PRINT_SEPARATOR) so they can be matched against the device side.

The values have to equal the old literals exactly. That is 0x0001 for sleep; 1 for LAN printing and DHCP disable; 1, 2 and 4 for HTTP; 0x01, 0x02, 0x04, 0x08 and 0x10 for the parameter flags; and 0xC0 for the restart command. Typing needs care. The system, network and HTTP flags are uint, so the enum members get a (uint) cast. printer_flags is assigned through a (byte) cast of the accumulator as before. The parameter Flags comparisons use an (int) cast. When the editor builds its byte, each member is cast to (byte) so the compound OR assigns back into the byte as before. PRINT_DISABLE keeps its inverted sense: the "print" checkbox is checked when the bit is clear. The name makes that clearer than the old bare 0x01.

Beyond the main window, the parameter editor's load and DatiCorretti paths need the same substitution. So does the packet in the network restart routine. Other places in the project that use these flags as literals probably exist too, and they still need a search. The comments describing bit positions can stay for now, but they should be checked so they don't contradict the names.

A test should pin down that each enum member's numeric value matches the literal it replaces. It should also check that each checkbox round-trips to and from its bit. For example, "not printed plus title bold" must still produce 0x03, and HTTP on plus auth must produce 5. Finally, the restart packet should still be the single byte 0xC0.